The file service client layer does not recover reliably when its remote process goes away. The keep-alive thread can stop for good once a reconnect gives up, and after that nothing ever reconnects. The setup sequence carries on even when registering the known service ids fails. Every reconnect leaves the previous WCF clients open. The id table is also read and written from caller threads and the keep-alive thread at once. A lost connection should come back whenever the service is reachable again, without leaking channels or corrupting the id table.

Today the keep-alive task pings every second and calls SetErrorStateAndReconnect when a ping fails, and SetupRemoteProcess does the reconnect work. SetupRemoteProcess restarts the service host and waits for it. On a failed wait it sleeps 1 s, bumps _setupStartCount and calls itself again. After eight failed starts the next call throws. That exception escapes the catch block in the keep-alive loop, which ends the task. From then on no ping runs and the process never reconnects, even after the service is back. The counter only resets after a full connect, and a full connect can no longer happen from this thread.

I will wrap the reconnect call inside the loop in its own try/catch. The catch logs the exception at debug level and sets _setupStartCount back to zero. The next failed ping then starts a fresh round of eight attempts. The throwing limit still matters because it bounds a single burst of retries. I only want the loop to outlive that burst, not to drop the limit. The doc comments on SetupRemoteProcess and StartKeepAliveThread need to say this.

The second gap is in the setup order. ConnectProcess registers the known ids with the factory before the per-service clients are created, but the setup never checks whether it succeeded. If registration fails, we build clients against a service that does not know our ids. I will put ConnectProcess into the same retry condition as WaitForService, so either failure takes the sleep-and-retry path and counts toward the limit. For that I have to confirm that ConnectProcess reports success as a bool and does not throw on the failures I care about.

Reconnecting also creates new FileServiceServiceClient, DistributionServiceServiceClient and FileServiceFactoryClient instances and simply overwrites the fields. The old channels are never torn down. Each setup method will abort the existing client, when there is one, before it builds the new one. I choose Abort over Close because after a failed ping the old channel is usually faulted, and Close on a faulted channel throws. The null check covers the first setup. In the factory client's case the abort sits inside the existing try, so a failure there is handled the same way as a failure to construct.

_fileServiceIds is a plain Dictionary. Callers add and remove ids while the keep-alive thread reads the keys on every reconnect. I will make it a ConcurrentDictionary. The create path then becomes a TryAdd, falling back to adding the file service to the existing counter. The remove path uses TryRemove. TryAdd builds a counter that gets thrown away when the key already exists; that costs little and is harmless. The counters themselves are not made concurrent by this. Whether their Add and Count need guarding against simultaneous create and release on the same id still needs a look.

For tests, the key behaviour is that ping failures persisting past eight failed starts do not kill the keep-alive loop. When the service returns, the connection comes back and the ids are re-registered. A failed ConnectProcess should lead to a retry rather than to clients being set up. Repeated reconnects should not pile up open channels. Concurrent creation and release of file services should leave the id table consistent with the live counters.